The numeric-only text box control in Garlavel.Controls carries a misspelled class name, "InteitoEdit", where the Portuguese word is "Inteiro" (integer). The typo shows up everywhere the control is used: the vehicle form's field declarations and designer initialization for Renavan, capacity in kg and m³, and tara, plus the control tests. It makes the control hard to find by name and looks careless in a codebase written in Portuguese. The control should be spelled correctly everywhere it is declared, created or tested, with no change in behavior.

The control is a TextBox subclass that accepts only digits and gives back the integer typed. It is declared as InteitoEdit, which is a misspelling of "inteiro". On the vehicle form, four fields use this type: textRenavan, textCapacidadeM3, textCapacidadeKg and textTara. The form's designer initialization method creates them as Garlavel.Controls.InteitoEdit. The test class also derives a helper, InteitoTeste, from the control and names a test InteitoEdit_AceitaSoAlgarismos.

I'm renaming the class itself to InteiroEdit and moving its file to match. That is better than keeping the old name as an alias or shim. The control is internal to the application, so there is no outside consumer to protect, and an alias would only keep the typo around. Because this is a hard rename, every reference must move together or the build breaks. In this form that means the four private field declarations and the four constructor calls in InitializeComponent. Only the type name changes; the field names and layout code stay as they are. Other forms may use the control as well, so I'll search the whole project for "Inteito", including designer code and any .resx or serialized references, to be sure nothing is left.

In the tests, I'll rename the helper subclass to InteiroTeste, update the local variable type in the panel test, and rename the test method so its name matches the control. The existing assertions already cover the behavior: Recusa rejects 'a' and '-'. Since the logic is untouched, those tests passing unchanged is the check that the rename is purely cosmetic. Beyond that, a clean build is what proves no reference was missed.